The tenant services code in the web client no longer builds against the updated Gemini and ObjAccess libraries. Namespaces it imports have moved or gone, `Root` can no longer be imported as a namespace, the `TokenType` values it uses have new names, and several library calls have different signatures. Some short type names are now also ambiguous between the libraries and the web client. The file needs to compile again while behaving exactly as before. That means the same directory lookups per tenant, the same backup behaviour when saving security contexts, and the same not-found errors for missing configurations.

Right now the file imports `ObjAccess.Root` as a namespace, along with `MelvoRa.Gemini.ModelClasses` and the `Tellavel.Csb` / `Tellavel.Gemini.Framework` namespaces. It refers to `TokenType.Data` when it fetches a tenant's directory for users and groups. It calls `configAccess.Exists(bReportError: false)` and `securityContext.Save(bBackup: ...)` with named arguments. It also takes a `Csb.Util.IReport` in `RevalidateLicenses`. After the library update none of this resolves. `Root` is now a static class, so its nested `TokenType` has to come in through `using static ObjAccess.Root`. The other namespaces are gone or have moved; `IReport` now lives under `MelvoRa.Cymerel.Util`.

The enum rename is the part I have to get right, not just make compile. In the roles code the old `Target` becomes `Master` and the old `User` becomes `Tenant`. The new security context serializer treats `TokenType.Tenant` as "this context belongs to a tenant's own database". In this file, `GetDirectoryByTenantId(tenantId, TokenType.Data)` always means "the directory of that specific tenant", so `TokenType.Tenant` is probably the matching value. I want to check the enum's new definition before settling on that, because picking `Master` would silently send lookups to the wrong directory. The same replacement applies at all four call sites: users and groups in both the role-assignment path and the grant path.

For `Exists` and `Save`, I switch to positional arguments rather than guessing the new parameter names. The meaning has to stay as it is: `Exists(false)` must still suppress error reporting, roles are still saved without a backup, and `GrantDirectoryItems` and the cleanup path still save with one. The existing comment about roles being saved without a backup stays true only if the first parameter of `Save` is still the backup flag, so I'll confirm the parameter order. `GetGroupByIdentifier` now takes a second argument. I pass `null`, which I expect means the same as the old single-argument overload, but that needs a look at the library to be sure.

Dropping the old imports leaves short names that clash. `User` exists both in the library and in the webclient `Authentication` namespace. `ExceptionNotFound` is probably also defined on the library side. I alias both to the web client types. The alternative would be to fully qualify every use, but the other updated files use the same alias approach, and aliasing keeps the thrown type what callers catch today. The not-found checks on tenant configuration must keep throwing the web client's `ExceptionNotFound` so the HTTP error mapping is unchanged.

Other files need the same treatment, and some already get it. The roles service (`Binding.AND`, `Compare.LIKE`) and the clerk module move to `using static ObjAccess.Root` and the new enum names, and the server manager gets `Binding.OR` and `PutConfiguration` with an extra argument. Any other callers of `RevalidateLicenses` must pass the new `IReport` type. I should search for remaining uses of `TokenType.Data`, `Singletenant` and the old namespaces across the project.

For tests, I want to pin down a few things:
- Resolving users and groups for an index in another tenant still reaches that tenant's directory.
- A missing configuration throws the web client `ExceptionNotFound` with the "Configuration of '…' was not found." message.
- Role assignment saves without a backup, while grants and the automatic cleanup save with one.
- `RevalidateLicenses` still reports whether expiry or licensing flags changed.